The schema-building code keeps its list of reflected properties under a name that suggests only public properties, but the list also includes non-public instance properties, which are mapped as well. The name should match what the list really holds so readers aren't misled about which properties get mapped.

The schema builder fetches `currentType.GetProperties` with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. It stores the result in `public_properties` and loops over it to build the `CytatorSqlSchema`. The comment above the loop says non-public instance properties are mapped too, and that only `IgnoreAttribute` keeps a property out. So the variable name contradicts both the binding flags and the comment. Someone reading it could assume private properties are skipped, or "fix" the flags to match the name and silently drop columns.

I'll rename the variable to a neutral `properties` at both its declaration and its one use in the `foreach`. I won't touch the flags, because including non-public members is the intended behaviour and the comment documents it. Nothing about what gets mapped should change. Existing tests should still pass, and a test that checks a private property is mapped while an `IgnoreAttribute` one is skipped would be worth having if none exists.